The comment above the transaction start in the product save routine says the Incluir error is the only early return. A delete answered No also returns early. Maintainers use that comment to check that every path ends the transaction, so it must list every early exit.

The comment before _Produto.IniciarTransacao() says every path after that point must end in ConfirmarTransacao or CancelarTransacao. It then says the only early return is the Incluir error, which rolls back first. That is no longer complete, because a delete confirmation answered No also leaves the routine early. Anyone auditing the transaction against this comment would miss that exit. I am changing only the wording, to name both early returns and say that each rolls back first. The sentence saying file copies and deletes are outside the transaction stays as it is.

Before relying on the new wording, I still need to check the No branch and confirm that it calls CancelarTransacao before returning. The comment should describe what the code does, not what I expect it to do. I should also look for any other return after IniciarTransacao. Nothing in the routine's behaviour changes. If a test covers this, it should answer No to the delete prompt and assert that the transaction was cancelled and nothing was committed.